In the mouse-mode toggle, the loops that switch the deck's TextCardButtons on and off use an index named cardCount. That name reads like a running total of cards, which confuses readers. The index should have a name that says what it is, with behaviour unchanged.

When mouseMode is on, the code collects every TextCardButton under deck, passing true so inactive ones are included, and activates each of them, then shows the cursor. Otherwise it collects only the active buttons, deactivates them and hides the cursor. Both loops walk the array with an index called cardCount. It is not a count; it is the position in buttons, and it steps over buttons rather than cards. I'm renaming it to buttonIndex in both branches. That keeps it in line with the other renames going in alongside this one, such as num becoming expectedDotName and it becoming digits.

A foreach would also remove the name, but I'd rather keep the loop shape and only fix the identifier, so the change stays purely cosmetic. Nothing else in the method changes, including the true argument and the cursor calls. No test is needed beyond making sure it compiles and that the toggle still shows and hides the buttons as before.